Other scripts need to read which lines the map's line handler has drawn so far. Today the routes are held privately and cannot be read from outside. Expose the added lines read-only, in the order they were added, without letting callers change the handler's internal route list.

Right now LinesHandler keeps every route passed to AddLine in a private readonly list of RouteData, alongside the VectorLines it draws. Nothing outside can ask which Line objects have been added, though other code probably wants to act on the lines already on the map. The RouteData wrapper is an internal detail, and each entry already carries the Line in its line field.

I'll add a public read-only Lines property that builds a new List<Line> sized to _routes.Count and fills it with each route's line, in the order the routes were added. Handing out _routes itself would expose RouteData and let callers mutate the handler's state. A fresh copy costs an allocation per read, which is fine at this size. With no routes it returns an empty list, not null. A test should add two lines and check that Lines returns both in that order, and that clearing the returned list leaves the handler's routes unchanged.